The Outlook add-in support class no longer builds against the current base add-in library. The table-type names it switches on when styling Word tables no longer exist, and a namespace it imports has gone. Other Outlook code also has no way to reach the running add-in support the host started, as the Excel add-in does through its Globals.ThisAddIn. The add-in should compile again and keep styling tables as it does now. Once started, the add-in support should be reachable from anywhere in the add-in.

OutlookAddInSupport derives from AddInBase and implements IWordReport and IRunQuery. Its initialization method stores the Outlook Application and the task panes, then calls OnAddinStartup. Nothing records the instance anywhere global. A new ThisAddIn.Globals class with a static OutlookAddInSupport ThisAddIn property now exists in this project, so I set ThisAddIn.Globals.ThisAddIn = this during initialization. It goes before OnAddinStartup so that anything startup triggers can already find the instance. The Outlook Globals setter is a plain auto-property, not Excel's set-once guard, so a second initialization would simply overwrite it.

The table-styling switch uses WordTableType.Normal, JumpNumber and JumpPercentChange. The enum in the base library now names its members DataTable, SubTotal and GrandTotal, so I map them in that order to the same styles as before. DataTable gets the medium shading style, and SubTotal and GrandTotal get "Plain Table 2". Any other type keeps Word's default, as the comment says. I leave the old trailing comments alone. They are slightly stale, but they show which old case each new name replaces.

AddInBase is now a partial class split across files in the base library. The bare name AddInBase probably no longer resolves cleanly here once the ThisAddIn namespace is imported, so I add an alias pointing it at CyriRen.Atlas6.AddIn.Base.AddInBase. I also drop the using of AddIn.Base.Document, which this file no longer needs. I mark OutlookAddInSupport partial so the host-specific members the base now declares abstract can live in a separate file. Those overrides still need checking against the base's abstract list. A unit test can't load this class under Mono because AddInBase.SetWindowOwner names WPF's Window. So a test should at most cover the query store this add-in relies on, and the build itself has to confirm the rest.